The pie chart drawing fails when slices exist but their values add up to zero. It should still produce a bitmap, with those slices drawn empty. Each call also holds on to a graphics object it never releases, so repeated redraws waste drawing resources.

Each slice's end angle comes from the running total divided by `total`, times 360. Using the running total keeps the last slice ending at exactly 360°. The existing comment notes that a zero `total` throws DivideByZeroException. An empty array never gets that far, but a set of slices that are all zero does, so the method crashes instead of returning a picture. I could return early before the loop. I would rather guard only that division and give `pieEnd` a value of 0 when `total` is 0. That way the loop still runs and each slice gets a FillPie call with no sweep, and the non-zero path keeps its exact 360° ending.

`myGraphics` is never disposed, so I dispose it after the loop and before returning `myBitmap`. The bitmap itself goes back to the caller. The calendar panel code that assigns it as `BackgroundImage` should release the pie it replaces, and other forms and brushes elsewhere get the same cleanup. A test should check that all-zero slices return a bitmap without throwing, and that values 1, 1 and 2 still end at 90°, 180° and 360°.